The game's C# scripts indent with four spaces, but the project convention is tabs. Files such as GoalList mix badly with the rest of the codebase and produce noisy diffs when edited. I want these scripts reindented with tabs, and their behaviour left exactly as it is.

GoalList currently indents its fields (goalLabels, completeAlpha) and the body of UpdateGoalList with four-space steps. The method gets the GoalManager singleton and hides the list when goalsComplete is true. Otherwise it writes each goal's text into the matching label and dims completed ones to completeAlpha. This is a whitespace-only pass across several scripts, GoalManager, Waypoint, Obstacle and Elder among them. The goal is consistent tab indentation. A per-file editor setting could hide the mismatch, but it would leave the files inconsistent for everyone else, so I convert the files themselves.

Each group of four leading spaces becomes one tab. Tokens, blank lines and comments stay as they are. The only tricky spot is the verbatim string in GoalManager. Its continuation lines start at column zero and must stay byte-identical, because the goal XML is parsed from it; only the declaration line gets reindented. No behaviour changes, so the existing tests apply unchanged. A check that ignores whitespace should show the files identical, and the default goals should still parse into the same levels.